GetNextCrossedDate throws when the recurring date is 29 February and the year it falls in has no leap day. This breaks anniversary calculations for anyone with a leap-day date. It should return 28 February in those years instead of failing.

Today GetNextCrossedDate compares only the month and day of date with start. It uses that to choose start's year or the following year. It then builds the result with new DateTime(year, nextDate.Month, nextDate.Day). When nextDate is 29 February and the chosen year is not a leap year, that constructor throws ArgumentOutOfRangeException. Every caller asking for a leap-day anniversary in a common year hits this. I could guard with DateTime.IsLeapYear and clamp the day by hand. Shifting nextDate.Date with AddYears by the year difference does the same job with less code, because AddYears already moves 29 February to the 28th. Taking .Date first keeps the result free of a time part, as the constructor did. The year-choice condition and the later comparison against end stay as they are. In a non-leap year, end is compared with the 28th.

I'll add a test row to NextAnniversaryFromAStartDate: start "2020-02-29", no end, expected "2025-02-28". The existing rows still need to pass, to show that ordinary dates are unaffected.